ProcessThread.BasePriority currently comes back as a Priority enum. But the kernel reports an absolute base priority from 0 to 31, and a normal thread reports 8, which turns into an unnamed enum value that misleads callers. The property should return the kernel's actual number so callers can read and compare it directly.

Right now BasePriority casts m_entry.tpBasePri straight to Priority with no check. The Priority enum mirrors the Win32 relative thread priorities, which are offsets and not absolute levels. The snapshot's tpBasePri is the kernel's absolute base priority, in the 0 to 31 range, and an ordinary thread reads as 8. So the enum type is a category error, and the doc comment even admits that other values become unnamed members. I could map absolute values onto the nearest relative name, but that depends on the process priority class and loses information. Returning the raw int is honest and simple.

I'll change the property's type to int and return tpBasePri unchanged. I'll also drop the enum doc's note about unnamed members, since nothing casts into Priority that way anymore. Any callers that compare BasePriority against Priority members will break at compile time, and they still need a look. A test should build a THREADENTRY32 with tpBasePri set to 8 and assert that BasePriority equals 8.